The spelling mistakes in the SMS sender form's code make it harder to read and search. The log file path field is misspelled, and a comment names a method that does not exist. Both should be spelled correctly, with no change in behaviour.

The form keeps the path of the log file, "Printing.log" under the common application data folder, in a private field named LogFilePsth. Anyone searching for "LogFilePath" will not find it, and the name looks like a slip. Separately, the comment above the vars.Add call explains that a repeated column header or a second call throws ArgumentException, which "initialialProcesses" swallows. That misspelling means a search for the real method name misses the comment. I need to confirm the method is actually called initialProcesses before I fix the comment.

I am renaming the field rather than adding a correctly named alias, because it is private and only this class can refer to it. Every reference inside the class has to change with it, so I need to check the class for other uses of LogFilePsth. Probably there are few or none. The compiler will flag any I miss. Neither edit changes behaviour, so a clean build is the main check. No new test is needed.